Several fee windows behave correctly in use, but the test suite does not hold them to it, so a regression would go unnoticed. Confirming a sewage edit should be checked for its journal entry and stored fee. An owner change should carry the new owner's name and street onto the row. The contract window should show the period sums and the total as they are typed. Waste edit forms should show the fields each kind of charge needs and compute the fee. The bio-waste bulk recalculation, run after another fee window, should finish without leaving its progress window open.

The sewage tests already check the fee fields on screen, and one of them checks the stored p_dan and zvysp_dan after "Okno/OK". None of them checks that the change is journalled. The whole-year metered case (T036-S4) ends with oOprava.EndWindow(), so the computed 120.00 is never saved. I want both cases to confirm through the menu and assert a single zurnal row with operacia='U' and the new hodnota (50 for S2, 120 for S4). For S4 I also want to assert the stored p_dan, so the test proves the on-screen value is the one that gets written.

The DraroTor owner-change test only asserts that rodcis becomes 36002, along with the list count and the journal row. The point of an owner change is that the row takes on the new payer's identity, so I seed an evidpopl row for 36002 with a name and street. I then assert that T036-1 now carries priezvisko 'Novy036' and ulica 'Nova 36'. I delete any stale 36002 row before the insert and remove it again afterwards, so the test stays independent of the others.

The contract test types only the first period, 10 m² at 2.50, and checks the saved row and the bulk result of 25. It never looks at what the window shows while the user types. I extend it to two periods, 20 × 2.50 and 10 × 1.20, and assert SUM1 50, SUM2 12 and P_DAN 62 on screen before OK. I also check that p_dan=62 is stored. The bulk recalculation assertion still expects a first-period-only value, so before running "Užívateľ/1" I set vymera2 to 0 for the payer. The expectation then becomes 20 × 2.50 = 50, and the bulk path is tested on its own terms rather than mixed up with the second period.

For the waste edit forms I add one test that seeds three koef rows under 'SMK': a person kind a2 at 20, a bin kind c1 at 36.5, and a bag kind m1 at 0.5. I reload them with NaplnKoef. In Elberel, a new row has no kind yet, but POC_NADOB must still be visible. Three bins of the whole year must give 109.5, and that value must be saved. In EvlaDor, persons are entered through POCETNADOB while POC_NADOB stays hidden, and three persons give 60. Switching to the bag kind must reveal STOLICKY and POC_NADOB, and 26 with 3 must give 78. In Weldator under Pelnevel, three persons times one bin gives 60. Each version sets G.G_VERSION first. I still need to check that teardown removes the koef rows and the new odpady row.

The bio-waste test covers an ordering problem. I first open and close the Dorvelix waste window, then open the WeldeTec bio window and run "CelkPrepocet". The WeldeTec fee is the typed one, so the message must contain "Bez závad" and p_dan must stay 45. There must also be no form titled "Oznam" left among the open forms or the shell's MDI children. The progress window should belong to this window's run and be closed when it ends.

These tests pin down behaviour the user sees, meaning visibility, on-screen values, stored values and journal rows, rather than internal calls. That way they hold if the calculation code is reorganised. The contract and owner-change tests remove the zmluvy2026 and evidpopl rows they add.